Developer switches stored under the dev registry key can't be read as on/off flags or as plain text. Both should be readable, and the caller's default should be used when a setting is missing, unreadable, or the system has no registry.

This helper already reads one kind of value under `DevKey` and falls back to `defaultValue`. There is no way to read a flag or a string. I'll make `GetDevStringValue` the base reader and build `GetDevBoolValue` on top of it, so the key handling lives in one place. The string reader opens `DevKey` under `Registry.CurrentUser` with null-conditionals, so a missing key or value falls through to the default. It converts the raw value with `Convert.ToString` and `CultureInfo.InvariantCulture`, so a DWORD comes back as its digits. I'll catch only `PlatformNotSupportedException`, `SecurityException` and `UnauthorizedAccessException` rather than every exception, so real bugs still surface.

The flag reader accepts whatever `bool.TryParse` accepts. It also accepts any invariant integer, where non-zero means true, because people usually set these as DWORD 0/1 values. A null or unparseable value returns the default, since both parse attempts fail. Tests should cover "True", "false", "0", "5", "abc" and a missing name. I still need to check that the file imports `System.Globalization` and `Microsoft.Win32`.